When a client command comes in with a context that is already invalid, for example with no centre resolved, the client service still goes on to update or create the client. Configuration and any new-client creation should be skipped whenever the context has failed validation, so that no half-formed client is built or changed.

In ClienteCommandService, the validator first fills the context and builds the optional b2b and b2c anagrafiche. Then cliente.DoAsync always runs. On an existing client it applies AggiornaB2B and AggiornaB2C, and on creation it sets the privacy state. The alternative branch creates a new client, and a new client needs the centre. Nothing checks that the context is still valid before this block, so a failed validation does not stop the mutation.

I plan to wrap the whole DoAsync call in context.IfIsValidAsync rather than adding checks inside each branch. That way the update path and the create path are guarded together, in one place. The vehicle service gets the same wrapping around veicolo.DoAsync. The stamping of external codes and versions that follows sits outside the guard. I still need to look at how it behaves when no client exists. A test should confirm that an invalid context neither updates nor creates a client, and that a valid context behaves as before.